The document printing service still tests unit settings and batch states against bare numbers: 4 for "do not issue electronically", 2 for a sent batch and the default contingency mode, and 1 for contingency and for distinct series. The Maintenance enums already name these values, and their comments point back at the literals here. A few names also mislead, most clearly the bank lookup variable, which is named after invoices. Make the code read in terms of those named values and fix the names, with no change in behaviour, so the enums and this code stay visibly in step.

Right now the service branches on numbers that mean nothing on their own. `configImpressao.EmissaoEletronica != 4` guards both the batch creation and the later receipt and endorsement block. `documentoeletronicolote.situacao == 2` decides whether the receipt is requested. `modalidadecontingencia ?? 2` sets the default mode. `Contingencia == 1` picks the contingency batch size. `utilizarseriedistinta == 1` makes the unit's `seriepadrao` replace the caller's series. The Maintenance enums (`enuEmitirDocumentoEletronico`, `enuSituacaoDocumentoLote`, `enuModalidadeContingencia`, `enuIndicadorContingencia`, `enuUtilizarSerieDistinta`) describe these same columns. Their doc comments even say "Processamento tests the same 4" and similar. That cross-reference is a sign the two places should be one source of truth.

I'll cast the enum members to int at each comparison: `Nao`, `Enviado`, `SVC_SP`, `Contingencia`, `Sim`. The fields they compare against are plain or nullable ints. I could change the property types on `configImpressao` to the enum types instead, but that would spread into the DAL entities and other callers. Casting keeps the change local. I still need to check that each member's numeric value really is 4, 2, 2, 1 and 1, since the enum comments only assert it. Once this code uses the members, those comments stop needing to mention Processamento or the literal. I'll trim them in the Maintenance file so they just describe the column.

On nullability, `situacao` is nullable. Comparing it to an int works through the lifted operator, so null still never requests the receipt. The extra `!= null` test stays harmless. The `new Nullable<int>(...)` wrappers around `seriepadrao`, `pSerie` and `pDiferenciadorNumero` are unnecessary because int converts implicitly to `int?`, so I'll assign directly. A null `seriepadrao` still throws on the `(int)` cast, as it does now, and the catch still turns that into `Mensagem`.

The renames come next. The bank lookup is created from `fnc_busca_bancos_dasfaturas_dosdocumentos_na_impressaoFuncao` but stored in a variable named `fnc_busca_faturas_...`. I'll make the variable match the type, and the compiler will flag any use I miss. `verificadados` is the row from `fnc_busca_dados_imprimir` and doesn't verify anything, so it becomes `buscadados` in every read. `AP` for the endorsement client becomes `averbacao`. The `RetornoCriaFRR` instance is created just before the electronic block and never read there. I'll confirm nothing later in the method touches it, then drop it.

Behaviour must stay byte-for-byte the same. The number-range logic, `cOpcao == "I"` handling and batch sizing defaults of 1 are untouched. The only risk is an enum member whose value differs from the literal it replaces, which would silently flip a branch.

Tests should pin the five decisions with the raw numbers. With `emitirdocumentoeletronico` 4, no batch is created and no receipt or endorsement call happens. A batch with `situacao` 2 requests the receipt, while null or other states do not. A null `modalidadecontingencia` yields 2. `contingenciadocumentoeletronico` 1 selects the contingency batch size. `utilizarseriedistinta` 1 replaces the series with `seriepadrao`. If any of those fails after the change, the enum value is wrong rather than the logic.